When a player builds a new Town Hall while settlers of theirs are still alive elsewhere, for example left behind at an old camp or sitting in an unloaded area, the new colony ignores them. It spawns a full set of first settlers, so the player ends up with more settlers than the starting number, and the old ones stay stranded where they were. Founding should count the builder's existing settlers toward the starting number. Settlers left behind should then be free to make their way to the new camp. A hall that takes over an existing colony should still spawn no one.

Right now a hall founds itself once it has seen at least two ticks and `ZNetScene.instance.IsAreaReady` reports its area loaded. `Found` then counts the `Citizen.All` entries that already carry the colony id, adds whatever `AdoptNearby` picks up, and passes that total to `ColonyRules.CitizensToSpawn` with the configured starting number. Everything it counts is local and loaded. A settler who belongs to the builder but stands in another part of the world is invisible to it, so the count comes out too low and the colony spawns too many first settlers.

The knowledge of which settlers belong to the builder lives with the host. Founding therefore has to wait for the host's answer as well as for the tick count and the area. I keep a per-hall cache, `s_coming`, keyed by the ZDO uid. While no answer is cached and the hall isn't founded, each tick asks through `LeftBehindWatch.AskComing`. Once an answer is present, the existing conditions apply unchanged and the list goes to `Found`. I could have founded right away and corrected the count later, but settlers can't be un-spawned. Blocking founding on the answer is the only way to get the number right the first time. This works only if the host always replies, even with an empty list, so the sending side still needs a look to make sure of that. Asking again every tick is probably cheap enough, but that also needs checking.

The arithmetic moves into a new `ColonyRules.FoundersFor(starting, buildersSettlers, here)`. I pass the ids of the settlers here, not just a count, because a settler can be both in the builder's list and standing here. Counting by id keeps that settler from being subtracted twice. The adopted settlers are subtracted after that call, and the result is clamped with `Mathf.Max(0, …)`, so a builder who already has more settlers than the starting number spawns nobody. `TookOver` still forces zero. The log line keeps reporting `alreadyHere`, which is now rebuilt as the count of settlers here plus the adopted ones.

Getting the stranded settlers to the new camp is the watch's job, not the hall's. The hall records the founding time in the ZDO under a new key, read as game seconds from `ZNet.instance.GetTimeSeconds()`, so the watch can tell which settlers were lost after this camp existed. It then calls `LeftBehindWatch.LookSoon()` so they can set out at once instead of waiting for the watch's next pass. The watch, the request and reply messages, the `s_coming` cache and `FoundersFor` all still have to be written alongside this.

`FoundersFor` is pure, so it is easy to pin down with tests. With nothing elsewhere and nothing here it returns the starting number. Settlers elsewhere lower it one for one. A settler listed by the host and also present here counts once. A result that would go negative has to end up clamped once `adopted` is subtracted. Beyond that, founding must not happen before the host's answer arrives, and the founding time must be written together with the founded flag.